The settings form's editors, and the panels around them, reach account and value data through several duplicate alias members. Examples are a second name for the filtered account list, a second login lookup, a "selected account" getter that only forwards to the current account, and a caption wrapper over the options' "all items checked" text. Each alias does the same thing as an existing member, so readers have to trace two names for one behaviour. I want every caller to use the one canonical member, with behaviour unchanged: the same account lists, the same numeric limits and the same caption text.

The property-editor factory builds several controls from these aliases. For the decimal editor it calls decimalValue.GetIncrement() three times, for Minimum, Increment and the default RoundToValue. The account multi-select is filled from AccountCache.GetAccountList(true, true, false), which in the cache wrapper only forwards to GetFilteredAccounts with the same flags. The checked-items editor takes its caption from checkedItemsValue.Caption, which the value wrapper defines as options.allItemsChecked. None of these aliases adds logic, so I am removing them and pointing the callers at the member underneath.

In this file I replace GetIncrement() with TickValue, which is probably exactly what GetIncrement returned; I need to confirm that before relying on it. The account list call becomes GetFilteredAccounts with the same three flags. The caption check and assignment now read allItemsChecked directly. I keep the string.IsNullOrEmpty guard, so an empty text still leaves the editor's default caption alone. I keep the RoundTo > 0.0 override after the default rounding step, and I keep Maximum and AllowMinus as they are. Elsewhere, the panel's GetAccountByLogin becomes GetByAccountLogin, and the withdrawal screen's GetSelectedAccount becomes GetCurrentAccount. I still need to search for other callers of the removed handler aliases and of VerifyTradingFunction.

A test should check three things. First, the decimal editor's Minimum, Increment and default RoundToValue all equal the value's tick, and a positive RoundTo still overrides the rounding step. Second, the multi-select receives the same filtered account set as before. Third, the caption is applied only when the "all items checked" text is non-empty.